On servers running a culture with a comma decimal separator, the bus map's point-in-circle check never matches. Bus coordinates reach the page as "12,34", JavaScript turns them into NaN, and no stop is ever found near the chosen point. Coordinates must always use a dot separator, whatever the server culture.

The loop over _Point builds script that fills _BusCoorX and _BusCoorY with quoted strings. It does this by concatenating cpoint.X and cpoint.Y straight into the StringBuilder. That implicit double-to-string conversion uses the current thread culture. Under a culture such as German or Vietnamese it produces a comma separator. The browser later subtracts these strings, gets NaN, and a NaN distance is never inside the circle. The existing comment already describes this failure rather than preventing it.

The narrowest fix is to format each value explicitly with CultureInfo.InvariantCulture at the point of output. The alternative is changing the thread or application culture, which would affect every other formatted value on the server. I'll keep the quoted-string form so the JavaScript side stays as it is, and update the comment to say the invariant culture is used. Other places in the project that write doubles into script probably need the same check. A test should run this output under a comma-decimal culture and assert the emitted values contain dots, e.g. '10.5'.